The vehicle trace list can fail when it reads its auto-scroll setting. It breaks for users who cannot write to the machine registry, and when the stored value is not a string. Turning on trace mode also does not reliably forget the last selected row. The setting should load quietly, and entering trace mode should start clean.

At startup the code reads VehicleTracer.DisableAutoScrollLineUp under the WOW6432Node HKLM key. If the value is missing, it writes "0" back with Registry.SetValue. A normal user usually cannot write to HKLM, so that call can throw UnauthorizedAccessException or SecurityException and take down initialization. I wrap just that write and catch only those two exceptions. A missing value then behaves like the default, and disAutoScrollLineUp keeps its initial value. When the value exists, the hard (string) cast throws if someone stored it as a DWORD. Convert.ToString handles both string and integer values before int.TryParse runs.

In the trace-mode setter, _lastSelectedIndex is reset to NO_SEL before SelectedItem is set to null. Clearing the selection probably raises a selection-change path that writes _lastSelectedIndex again, which undoes the reset. Swapping the two statements makes the reset come last. A test should pin down three things: after trace is enabled, _lastSelectedIndex is NO_SEL and nothing is selected; a DWORD value of 1 turns on disAutoScrollLineUp; and a denied registry write does not throw.